When the UI dialog tests finish under Mono, the process can crash on the way out. Finalizers of leftover WinForms controls run after the X connection has closed. The test process should end cleanly and report the test runner's own exit code rather than crashing.

Right now, the first time the dialog-answering routine runs, it sets the static `closing` flag and hooks `AppDomain.CurrentDomain.ProcessExit`. That handler disposes every form still listed in `Application.OpenForms`. The intent was to tidy up before shutdown, but it doesn't help on Mono. Once the X connection is gone, Mono's finalizers for WinForms controls still run and crash, and disposing the open forms evidently doesn't keep them from running. Any controls that are not open forms would also still be finalized.

The dependable fix is to make sure those finalizers never get a chance to run. I'll declare libc's `_exit` and call it from the ProcessExit handler with `Environment.ExitCode`. `_exit` ends the process at once, skipping the remaining managed shutdown, so the runner's pass or fail status still gets through. This only makes sense on Unix, because on Windows there is no "libc" to bind to. A test should confirm that a failing run still exits nonzero and a passing run exits zero, with no crash at exit.